The test suite's comments point at "Issue 16 (1)", "Issue 11 (3)", "Job 7", "issue 8" and so on. Nobody reading the tests now can follow those pointers: they name a tracker and a work plan that mean nothing in the code itself. The summaries and comments should say what each test checks in plain words, with no issue or job numbers, across all the test classes (board, round, service, slips and the rest). No test's behaviour should change. The comments should read as a description of the game's rules, not as a record of where each rule came from.

Today the comments in BoardTests tie each check to a number. The class summary says the gems and their neighbours come from "issue 3", PlaceWords' puzzle from "issue 4", and hints and shuffles from "job 6". Inside the tests, the leftward swipe at about 160 degrees is "Issue 16 (1)". The rescale 4 s on is "Issue 16 (4)". The refused second hint is "Issue 11 (3)". The shuffle during a hint is "Issue 11 (4)". Each comment already states the behaviour after the colon, so the number adds nothing a reader can use. It only sends them looking for something outside the code.

The simplest fix is to drop the prefix and keep the sentence, capitalising its first word. I considered replacing the numbers with descriptive section names, but the sentences already serve that purpose. In the summary, the bracketed references go and the sentence becomes "The board: gems and their neighbours, the puzzle PlaceWords makes and finding words with the hint and the shuffle". That keeps the three topics it lists.

The same cleanup applies elsewhere. ServiceTests has section dividers like "Job 10: the leaderboard run" and "Job 11: the shop", which become "The leaderboard run" and "The shop". SlipTests' summary speaks of "the slips of issue 8" and "the scene where a job shows them". With the numbers gone that wording loses its meaning, so it needs rephrasing, for example to slips in the rules met through the scene where a player meets them. RoundTests has combined references that run across line breaks, such as "Issue 11 (5): the clock stays stopped…". There I have to remove the reference mid-sentence and rewrap without losing words. I should search the remaining test files for "Issue" and "Job" to catch any stragglers.

This is comment-only work. Nothing in the test bodies, asserts or commands changes, for example the swipe rewrite for 4- or 5-letter leftward words and the coin counts of 25 and 15 stay as they are. So no new test is needed. The check is that the suite still builds and passes unchanged, and that a search finds no issue or job numbers left.